Several behaviours in the costing app have no tests and some of them break. A lone "." typed into a product's Peso box throws instead of the save just failing with the usual "NO se guardo." message. Closing the product search list without choosing anything still turns Editar on. Closing the wait window right after opening it can leave it on screen. I want tests that pin these down, along with reactivating a pedimento putting back the cost and unit saved in the detail, and the DTA box turning "." into "0", so the fixes don't regress.

The product form's doUpdateProducto parses Peso, PieXCaj and the tax boxes with float.Parse before its try block. A non-empty but unparseable value such as "." therefore throws out of the method instead of giving back false. With the parsing moved inside the try, the caller should show its normal failure message, "El producto " + nombre + " NO se guardo.". So the test edits an existing product, puts "." in txtPeso, clicks Aceptar, and expects exactly that one message. That checks both that nothing throws and that the failure path is reached.

The same test goes on to the search. At the end of a successful search the product form sets toolBtnEditar.Enabled to true no matter what was picked. Setting it from idProducto != 0 means that closing the list without choosing keeps Editar off. I drive toolBtnBuscar_Click through ConMensajes so any prompt is dismissed, and I assume the list closes with no selection. Then I assert that toolBtnEditar is disabled. The connection is now also closed at the end of that handler, but the test does not check that directly.

The wait window helper assigns its form on a separate thread, so calling Close straight after Show can find the form still null and do nothing. The form then appears later and stays up. Close will now wait while the form is null and the load thread is alive. My test does Show then Close at once, sleeps 1500 ms so the other thread has time to finish, and asserts that no visible frmEspera is among Application.OpenForms. A fixed sleep is not ideal, but the form lives on its own thread and I have nothing else to wait on. The check is for "no visible frmEspera", not "no frmEspera", so a disposed but lingering entry does not cause a false failure.

For the pedimento, after the processing assertions in the existing test, I look up the idDocumentoDetalle of the movement with Value = 501. I insert a PedimentoDocumendoDetalle row for it with Valor 80 and Valor3 'KG', reload the pedimento through Buscar, and click Reactivar. Reactivar is expected to throw once it reaches setDeleteQuery, whose text is hidden, so I wrap it in ThrowsAny. The cost and unit updates probably run before that point. After the exception I check that MovimientosDocumento has Costo 80.0 and Valor3 "KG" for that detail. If the updates were reordered after the delete, this test would catch it. The column values come from whatever the reactivation code reads from the detail table, so that mapping still needs a look when the test runs.

Last, I add a "." case for txtDTA to the numeric-box theory, expecting "0" when the box loses focus, in line with the existing empty-string case. The other changed files, such as the date-format swap, the permissions insert and the status bar items, are not covered here and may need their own tests.